The GuildWar end-to-end test stops at the transfer of the guild, when the president hands it to a member made vice president. It never checks what the GVG panel looks like afterwards. After giving up the presidency, the former president should still see the GVG info tab, but with no sign-up button, only the "cannot apply" state. The test should cover this so a regression in the permission handling shows up.

Right now GuildWar goes into the GVG panel as president, signs up, looks at the bets and matches, and then transfers the guild. It waits until SocietyManager.GetInstance().GetMySocietyDuty() returns 1 and then closes the guild window with btnScoietyClose. Nothing checks that the panel changes once the player is no longer president. I'll add a step before the close: tap btnGVGEnter again and wait until Answered() and the screen shows the GVGInfoPanel nameLabel with "Black Flag". Waiting on the name label, rather than only on the panel object, makes sure the info data has loaded before I look at the apply controls.

Next I assert that noApplyObj is on the screen and that applyBtnObj is not. Checking both catches a panel that shows both or neither. Then I tap closeObj so the final guild close still works as it does now. I also extend the job comment to mention the missing sign-up button. Only the test file changes.